On the new work-report form, clicking most fields makes them editable. The responsible-person field does not behave this way: clicking it leaves it read-only, so the user cannot change who is responsible while every similar field next to it unlocks normally. The responsible field should become editable on click, the same way the employee and subject fields do, so that the form behaves consistently.

In NuevoParte_form, the handler campo_MouseClick sets sender.ReadOnly to False. It handles Click on empleados, asunto and empleado_mult, Enter and MouseClick on notas, and MouseClick on the hour and date fields. The responsable control is not in that Handles list. It probably starts out read-only like its neighbours, so nothing ever unlocks it. The simplest fix is to add responsable.Click to the existing Handles clause, which puts it with empleados, asunto and empleado_mult. Those use Click rather than MouseClick, probably because they are the same kind of control. A separate handler or a different unlock mechanism would only repeat logic that already exists.

The handler uses late binding on sender.ReadOnly. I still need to check that responsable actually has a ReadOnly property, for example that it is a TextBox or a similar control. If it is a ComboBox, this would fail at run time. I should also check whether some other code sets responsable back to read-only on load or save, and whether it is read-only in the designer at all. A test should open the form and confirm responsable is read-only at first. After one click it should be editable, and the other fields should keep their current behaviour.